If a video preview window is closed while its video is still downloading into the cache, the load keeps going and later touches the player that the close already disposed. Closing early should just stop the preview quietly, without errors and without updating a window that is gone.

Right now the load method creates a Progress<double> that sets CacheProgress on every report. It then awaits MediaVideoCacheService.GetCachedVideoUriAsync and afterwards either sets StatusText to "Video unavailable" or goes on to set up playback. VideoPreviewWindow_Closed pauses VideoPlayer.MediaPlayer, clears the Source and disposes the MediaPlayer. Nothing connects these two paths. When the window closes mid-download, progress reports keep updating controls and the continuation after the await works with a disposed player. I'll add a private _closed field, set first thing in the Closed handler. The progress callback skips its update when the field is set, and the load method returns right after the await if it is set. Everything runs on the UI thread, because the Progress captures that context and so does the await, so a plain bool is enough without locking.

I could pass a CancellationToken into the cache service instead. That would also stop the download, but it changes the service's signature, and other callers may depend on caching finishing, which still needs a look. A finished cache entry still helps the next time the preview opens. A test should close the window while the cache task is pending, then complete the task and report progress. It should check that nothing is thrown and that StatusText is left unchanged.